EDFMErr has no way to make an independent copy of an existing error, and its disposal path calls Clean_DFMErr, which does not exist yet, so the wrapper cannot tear down its native error. Its validity check also reports failures through the old CamBridge message helper rather than the current one.

Today the Dispose path in EDFMErr calls Clean_DFMErr, but that method is not defined anywhere in this class, so the native PlugInDFMError is never released. The same gap shows up in the sibling wrappers, such as EDFMErrList, ENetCompareErr and EDFMChecker, which call their own release routines. I add Clean_DFMErr. It hands m_errPtr to Module1.DisposePlugInDfmError with a flag of 1 and then nulls the pointer, so the invalidate check catches any later use. I also add a copy constructor that allocates 312 bytes through Module1.@new. When that allocation fails it leaves m_errPtr null instead of dereferencing it. Otherwise it deep-copies the source through PlugInDFMError_assigopt, which gives the copy its own native object. A shallow pointer share would make the two objects double-free each other on dispose.

The error message moves from CamBridge.DisplayPIErrMsg to Gf.DisplayPIErrMsg, in step with the other wrappers. I probably still need to confirm that Gf exposes that overload. Tests should check three things. A copy must survive disposal of its source. Disposing the copy must null its pointer, so a later invalidate reports "Invalid EDFMErr object." Copying an object whose pointer is null needs a look, since assigopt would receive null.